The comments in the settings-loading code no longer describe what the code does. One says the edited-data flag is inverted and true only for the text "False", but it is read as "1". Another says flags are compared against "1" or "True", but the settings in that block use "1", "Y" or "Yes". A comment on the settings page also gives the wrong stored form for the show-suspend value. Anyone debugging why a setting reads as off is sent the wrong way. The comments should match the real comparisons, with no change in behaviour.

Each flag is read with GetDataTableValue_Settings and compared case-sensitively with one literal. VerifyAllFP, AcceptEditData, WriteDebugLog, DisableRTEvents, EnableDisplayTimezone and isEnableDeviceWorkingStatus must equal "1". ShowWorkCode must equal "Yes", and EnableUserIDEditable must equal "Y". The comment above IsEditedDataAsOriginalClocking says the check is inverted and true only for "False", which contradicts the "== \"1\"" beside it. The general comment names "1" or "True", but none of these comparisons uses "True", and it leaves out "Y" and "Yes". On the settings page, fdShowSuspend is compared with a showSuspend built as "0" or "1", yet its comment says it holds "Y"/"N".

I could make the code fit the old comments, for example by accepting several spellings or ignoring case. That would change which stored values turn features on, so it is a behaviour change, not a documentation fix, and it does not belong here. Instead I delete the wrong "inverted" comment. I reword the general one to list "1", "Y" or "Yes" and to say these follow the form the settings page saves. That link is probably right for these keys, but I still need to check that each save path writes exactly these literals. I also fix the fdShowSuspend comment to say "1"/"0".

Because the comparisons stay case-sensitive, "yes" or "True" still reads as false, and the updated comment now says so. Nothing executable changes. If tests exist, the most useful one pins that each flag is true only for its exact literal, so the comments and the code cannot drift apart again unnoticed.